This question panel class for the drag-and-drop colour targets exercise is hard to read. Nearly every line has redundant casts: `this` cast to `Component` before `transform` or `GetComponent`, explicit `(UnityEvent)` and `(UnityAction)` wrappers around button listeners, `(object)` hops before casting response states, and `(object)` around `Debug.Log` strings. The noise hides the real logic and makes reviews slow. Please clean the file so it reads like normal Unity C#. Behaviour must stay exactly the same: the same child lookups, listeners, scoring and cleanup. The now-unused using directive should go too.

The class is a `MonoBehaviour`-derived question view. It looks up its children by name with `transform.Find`, wires button listeners, scores dropped cibles against zones, and tears everything down. Functionally it works. The problem is that almost every member access goes through casts that add nothing. `((Component)this).transform` is just `transform`, because the class already is a `Component`. `((UnityEvent)button.onClick).AddListener((UnityAction)delegate {...})` is just `onClick.AddListener(delegate {...})`, because `Button.ButtonClickedEvent` derives from `UnityEvent` and an anonymous delegate with no parameters converts to `UnityAction` on its own. `(cResponseState)(object)reponse.Value` goes through `object` for no reason, since `cResponseState` is presumably a subclass of `cResponseStateBase`.

My plan is a purely mechanical rewrite to the idiomatic forms, with no change in semantics. I considered adding null guards around the `Find` calls while I'm here. But the existing comment says a missing child is expected to throw, and changing that would alter behaviour, so I leave the chained `.gameObject` access as it is. I also keep the order of `Init(uiDisplayScreen)` relative to the lookups and the `mNoInteractivity` assignment, since the comment depends on it.

The cast I need to check most carefully is the null test on `mEffectRootReponses`. It currently casts to `UnityEngine.Object` on both sides, which forces Unity's overloaded `==`. If the field is typed as `EffectsPro`, and that is a `Component`, then `mEffectRootReponses == null` still resolves to the `UnityEngine.Object` operator, and `GetComponent` returning a "fake null" is still handled. I should confirm that `EffectsPro` derives from `MonoBehaviour` rather than being a plain class with its own operator.

For the `Debug.Log` calls, `Debug.Log(object)` takes a string directly, so dropping `(object)` changes nothing. The concatenation `string.Empty + cibleColor + "      " + zoneColor` still produces a string. `DestroyImmediate(child.gameObject)` needs no cast because `GameObject` is a `UnityEngine.Object`. `GetComponent<RectTransform>()` already returns `RectTransform`, so that outer cast goes as well.

Once the explicit `UnityEvent`/`UnityAction` casts are gone, nothing references `UnityEngine.Events` any more, so I drop that using. Other usings such as `System.Runtime.CompilerServices` may also be unused. I'll leave them unless the compiler or IDE flags them, to keep this change focused. `RemoveAllListeners` is defined on `UnityEventBase` and is inherited by `onClick`, so those calls compile without the cast too.

Verification is mostly compilation plus a behavioural smoke test. The panel should open with its children found, and the Cibles toggle button should still open and close the texts. Close should call `mCallbackBtQuitter`. Continue and Check should still trigger scoring. After teardown, no listeners should remain on Close, Continuer or Check. A test should also pin down the scoring. A cible of matching colour alone in its zone is Success. Two instances in one zone are both Wrong. An undropped instance is Wrong. A missing `EffectsPro` is added exactly once.